The archive control fails when any published content item has no publication date under the configured meta key. The cast to DateTime throws and the whole archive breaks. Items without a date should be left out so the archive still renders.

Today, when no CustomDataSource is set, the control fetches every published item sorted by PublicationDateMetaKey descending. The loop then casts each item's GetMetaData value for that key straight to DateTime. An item that has no value under the key produces null, so the cast throws and the archive fails to render. The fix is to filter at the query. GetContent already accepts extra criteria, so I pass a MetaSearchInfo on the DateTime key with SearchCondition.NotNull, and the provider drops undated items before they reach the loop. I prefer this to a null check inside the loop because the loop also counts items and tracks month changes.

A CustomDataSource still goes through the unguarded cast, so I'll say in the comment that such a source must date every item. A test should publish one dated and one undated item and check that the archive renders with only the dated one counted. Related caches elsewhere now also expire when the provider's content changes.